The tests keep several separate fake data packs: one that takes dates, periodicity and tick size, another for the paper-trading world, and one more in the math tests. The shared series data pack only makes one bar a day from 2 Jan 2020, and it throws NotSupportedException for Periodicity, TickSize and ArrDate. So any code under test that reads those has to use a different fake. I want one test data pack that handles both cases: bars added one at a time, or given dates, periodicity and tick size. That way the duplicate fakes can be dropped and every test reads bars the same way.

CSeriesDP keeps open, high, low, close and volume in lists that AddBar fills. Its Date property makes up every date as 2 Jan 2020 plus the record number. Periodicity, TickSize and ArrDate all throw NotSupportedException. That works for indicator tests that only read prices. It fails for code that looks at sessions, minute bars or tick size, such as the money-zone bars with three intraday sessions and GetDPPricePrecission. Those tests build their own fakes instead (CTestDP, CBarsDP, FakeDP), and they end up with near-duplicate classes.

I'll keep the parameterless constructor so existing AddBar-based tests don't change. I'll add a second constructor that takes the date, OHLC and volume arrays, plus a periodicity and a tick size. These go into read-only fields that default to daily and 0.01. Dates get their own list. Date returns the stored date when the record has one, and otherwise falls back to the old 2 Jan 2020 plus n rule. This keeps AddBar-only packs working. ArrDate is built from Date over NumRec records. It does not copy the date list, so it stays consistent with NumRec and also covers packs with no stored dates. Periodicity and TickSize now return the fields instead of throwing. Compression and the other unused members keep throwing.

I could have moved CSeriesDP's AddBar into CTestDP, or the reverse. But CSeriesDP is already the general one, and its summary can note that it plays the part of the program's CDP. Making it take dates is the smallest step.

One edge case is a pack built with dates and then extended with AddBar. The later records get synthetic 2020 dates, which is odd but harmless for tests. A subclass that reports more records than it holds has the same effect. The measure test's short pack needs exactly this: NumRec says three more than exist, so the measure indexes past the arrays and logs an IndexOutOfRangeException. That means NumRec has to stay overridable. The other point is that Periodicity used to throw on an AddBar-built pack and now answers daily. Any test that relied on the throw would change, so that probably needs a check.

Callers that have to move over include MeasureTests.MakeDP, MoneyZoneBars.ThreeSessions, the Woodies CCI data, CPaperWorld's bars (which pass a zero volume array of the right length) and the precision tests. The old fakes can probably go once nothing else refers to them, but that still needs a look. The tests should pin down several things: given dates come back from Date and ArrDate, and the given periodicity and tick size are reported. A pack with no dates should keep daily dates from 2 Jan 2020 and report daily with a 0.01 tick size. The migrated tests should still produce the same hand-worked values.